The initializer cmdlet for GridConfiguration, along with the cmdlets for several related widget configuration models, returns an object that ignores the parameters the user passed. Every field is left at its default no matter which values are supplied, so a value such as `-DisplayName`, `-Columns` or `-PageSize` never reaches the result. The object then goes on to validation and output. The cmdlet should copy each parameter the user actually supplies onto the object it returns, and it should leave unsupplied fields unset. Without that, these cmdlets cannot build usable widget configurations.

Right now `ProcessRecord` in the GridConfiguration initializer writes a debug line and creates a new `EvteTo.Bindings.Nsx.Policy.Model.GridConfiguration`. It goes straight on to cast the object to `Resource` and call `Validate()`. None of the cmdlet's parameters are read in between, so the validated and emitted object is always empty. The class already tracks which parameters were supplied through `_XxxSpecified` flags such as `_RowListFieldsSpecified`, `_ColumnsSpecified` and `_IdSpecified`. The cause is therefore simply that the step copying supplied values onto the model is missing.

The fix is to add one guarded assignment per parameter, right after construction and before the cast and validation. The guard is the point. If I assigned every property unconditionally, unspecified parameters would write their defaults over the model, for example false for `Shared` and `ShowHeader`, zeros for numbers, and nulls. The serialized object would then differ from "not set", and validation might judge fields the user never touched. Using the existing `Specified` flags keeps a parameter that was omitted distinct from one that was explicitly set to false or empty.

One mapping needs care. The parameter backed by `_FilterSpecified` is exposed as `VarFilter`, and the model property is also `VarFilter`. I have to pair that flag with that property and not look for a `Filter` member. `Filters` is a separate plural parameter with its own `_FiltersSpecified` flag. The fields to cover are the grid-specific ones (`RowListFields`, `PageSize`, `Columns`) plus everything inherited from the widget base, such as `Legend`, `Footer`, `Span`, `Rowspan`, `Weight`, `DrilldownId`, `Condition`, `PlotConfigs`, `FeatureSet`, `DefaultFilterValue` and `FilterValueRequired`. It also includes the resource members: `Id`, `DisplayName`, `Description`, `Tags`, `Self`, `Revision` and `ResourceType`.

The same gap exists in the sibling initializers for TimeRangeDropdownFilterWidgetConfiguration, MultiWidgetConfiguration and LegendWidgetConfiguration. Each gets the same treatment for its own parameter set, for example `Widgets` and `Navigation` on the multi-widget model and `SourceWidgetId` on the legend model. While I'm in this file I'll also drop the unused `EvteTo.Binding.OpenApi.Runtime.Protocol` import. The sibling files have similar unused imports that can go too. I should probably check the other initializers in this namespace for the same omission.

A test should call the cmdlet with a handful of parameters, for example `DisplayName`, `PageSize`, `Columns` and `VarFilter`, and assert that those values appear on the returned object. Fields that were not passed should stay at their model defaults. A second case should pass a boolean such as `Shared` as false explicitly and confirm it is set. A third case should call the cmdlet with no parameters and confirm that the validation path still runs on an object that matches a freshly constructed one.